Installing the neural (Kokoro) voices has two problems. First, the download address and the fallback size are written straight into the install routine, so the bundle cannot come from a mirror or a local test server, and the install path has no automated coverage. Second, when the archive is unpacked, an entry that resolves to a sibling folder whose name merely begins with the voices folder's name (such as "voices-x") is treated as inside it and written there. Entries should only ever land under the voices folder itself, and the whole install should be testable end to end.

Today the install routine passes a literal release address to `Http.GetAsync` and uses the literal 319625534 as the total when the response has no Content-Length. `KokoroModel` already describes the upstream bundle with `BundleUrl`, and it probably also holds the approximate size next to it, so the service is repeating values that live there. I'll make the service read `KokoroModel.BundleUrl` and `KokoroModel.ApproxDownloadBytes`. I'll also turn `BundleUrl` from a const into a static property with a setter, so a mirror or a test can point it at another server. Every reader still gets the same default, but I should check whether any other code uses it where only a constant is allowed.

In `ExtractTarBz2`, the guard builds `basePath` from `Path.GetFullPath(destDir)` and accepts an entry when the resolved destination starts with that text, ignoring case. Because there is no separator at the end, a destination under a sibling folder like "voices-escape" passes the test. The existing comment even admits this. I could rebuild the check around `Path.GetRelativePath`, but the smallest correct fix keeps the same prefix test and adds the separator to the prefix. I'll trim any trailing separator from the full path first, so a `destDir` given with a slash at the end does not produce a doubled separator. One side effect: an entry that resolves to exactly the root folder, with no trailing separator, now fails the test and is skipped. That costs nothing, because the folder has already been created.

For tests, I want a loopback server that serves a small archive. The success case should install, clean up the temporary tarball, and report success. Another case should serve an archive holding "readme.txt", "../voices-escape/evil.txt" and "../evil.txt". It should check that only the readme appears in the voices folder, that neither stray file is written, and that the last report is "Extracted, but model files not found". A 500 response should end with "Install failed — see logs". Each test must restore the default `BundleUrl` when it finishes.